In the wall model's 2ZaL and 2ZaR rebar flag code, the "外侧" (outer side) blocks collect the points of the outer half of the vertical rebars into a list with the same generic name used for other point lists in the same method. This makes it hard to tell which list feeds which flag. It may also clash with other declarations of that name. The outer-side point lists should be clearly named as outer, and the flags produced must stay exactly as they are.

The 外侧 region for the left side builds a List<XYZ> called list_XYZ. It fills the list with XYZ1 of every rebar in rebarsV2ZaL whose index is at least rebarsV2ZaL.Count / 2, which is the outer half. It then passes the list to the flag built with RebarFlag_DirectionStepModeENUM.VToH, the label "2ZaL", a flag point at Width_Left + Hole_X1 + 100 and Thickness, and "Level_2ZaL". The right side repeats the same pattern with rebarsV2ZaR and a flag point at Width_Wall - Width_Right - Hole_X2 - 100. Each list lives in its own brace block.

The problem is the name. list_XYZ says nothing about which half of the rebars it holds. The method probably has other point lists, such as ones for the inner side, built the same way, so a reader can easily mix them up. C# also rejects a local that shadows a same-named local in an enclosing scope, so a generic name is a trap whenever the surrounding code grows. I will rename both outer-side lists to list_XYZ_Out: at the declaration, in the Add inside the foreach, and where the list is passed to the flag constructor. I will not pull this into a shared helper yet. The two sides differ in their flag point, labels and parameter names, and this change should stay a pure rename with no effect on behaviour.

No other code should need to change, because these are locals inside a block. A check should confirm that the project still compiles and that the 2ZaL and 2ZaR flags get the same points, in the same order, as before.